New players have no guided start. On the first launch the map should point at level 1 with the tutorial arrow and a "Welcome to Magic Petals!" message, and the welcome step should end, and count as complete, when the player taps level 1. The journey tests must keep working with this in place. Tests that model an earlier session should load a save where the guided steps are already done.

The map test helper Prepared plays a short first session, then edits PlayerInfo in the save. J05 then walks a fresh session from the map: one tap on level 1, then LevelEntryWindow OnPlayClicked. Once a welcome step overlays the map on a fresh start, the first tap on level 1 probably only ends that step and does not open the entry window. So a fresh-start script like J05 needs a second "tap 1" with its own wait before the play press. IntoLevel1 in the core tests needs the same extra tap.

Setting up saves that stand for later sessions is simpler if the tutorial is marked done in the save. I set every "Complete" under root.Nodes.Tutorials to true before the caller's edit. That is better than adding taps to every scripted test, and it keeps those tests about their own subject. The J34 test edits the player in the running game, so there TutorialController.Tutorials has each stage's Complete set to true before quitting. A new test should check that the arrow and the welcome message show on the first start, that the arrow is gone after the tap, and that the step named "Welcome" is complete.